Looking up insurance plan benefits by company, plan, benefit type and frequency returns nothing when any of those keys is passed as "null", even though the validation accepts "null" for each. Rows whose foreign key is actually NULL should be matched, so callers can find benefits that have no type, frequency and so on.

Each of the four keys passes validation if it is "null" (in any case) or parses as an int. The query then pastes the raw value after "=", so a "null" argument becomes "[BenefitTypeFK] = null" in SQL. A comparison with NULL is never true, so the lookup matches nothing for any row whose column is NULL. The fix is to build each predicate separately: when the argument lowercases to "null", emit "IS NULL", otherwise keep " = value". I considered wrapping comparisons in isnull(...) as the ServiceAffidavitRecipient query does, but that treats a NULL argument as "match anything", not "match NULL". This lookup is by exact key, so IS NULL fits better. The isDeleted filter stays the same.

The same "= null" pattern appears in many other lookup methods that accept "null", so those get the same per-column handling. A test should cover all four keys as numbers, each key as "null" alone, a mixed-case "NULL", and a mix. It should confirm that a row with a NULL column is returned and that a numeric key still matches exactly.